When the main menu opens, each selected guard shows its tick, but the guard counter (the "N/3" text on allSecurity) does not reflect how many guards are already chosen. Players should see the right count at once, matching the ticks, before they change anything.

In the menu's start-up code, the loop over securitys turns on each guard's tick from its PlayerPrefs flag. Nothing in that loop, or after it, writes the count into allSecurity's Text. So the label keeps whatever it had until the player ticks or unticks something. The saved selection count is kept in PlayerPrefs under "AllSecurity". The simplest fix is to set the text from PlayerPrefs.GetInt("AllSecurity") plus "/3" right after the loop. I could count the active ticks instead, but that might disagree with the stored value that the toggle logic uses. The nearby comment says the value 3 in AllSecurity selects another branch, so the stored int is the real source of truth. I'll also update the comment above the loop to mention the count.

In the existing menu test, two guards are preselected, and Check(2) and Check(3) already show ticks. I'll assert that the label reads "2/3" at that point, before any clicks, so the start-up display is pinned down.